In the daily login menu, the back button slides in and out with a hardcoded 300 ms tween. Meanwhile the show completion timer uses the menu's shared tween duration. The button animation should follow that same duration, so that retuning it keeps everything in sync.

Right now both back-button tweens pass a literal 300 to Tween.To. One slides btnBack in to GetLayout(btnBack).X when the camera finishes. The other slides it out by AnimDistance with Sine.EaseIn during hide. Right after the slide-in, ProgressTimer.Start(TweenTime, ShowComplete) uses TweenTime. So ShowComplete is timed from one value while the button moves on a different, hardcoded one. If TweenTime is ever changed, or already differs from 300, the button can still be moving when ShowComplete fires, or stop well before it.

I'm replacing the literal with TweenTime in both the entry and exit tweens, so the mirrored animations stay symmetric and match the timer. A new constant just for the button would keep the drift risk, so I'm not adding one. A test or manual check should confirm the button reaches its layout X no later than ShowComplete runs. It should also confirm the slide-out lasts as long as the slide-in.